Several gameplay and UI scripts carry redundant conversions that add noise without doing anything. The projectile manager casts every spawned projectile back to a GameObject even though the value already comes back as one, and the window and upgrade controllers call ToString on values that are probably already strings. This makes the spawning and UI code harder to read and to review. I'd like these redundant conversions cleaned up so the code states only what it needs. Spawning, window headers, saved upgrade values and their PlayerPrefs keys must all behave exactly as they do now.

In ProjectileManager, every spawn site calls Instantiate with a GameObject prefab, a position and Quaternion.identity, then wraps the result in an explicit (GameObject) cast. These sites include the main spawn loop, the three-projectile triad tutorial, the powerup spawn, and the two spawns that use projectilePrefabs[13] and [14]. The cast is a leftover. Because prefab is typed as GameObject, the compiler picks the generic Instantiate overload with T as GameObject, and that overload already returns a GameObject. The cast never changes the type, so it only adds clutter. Each result is then used through GetComponentInChildren to set MovementType, and some are added to lists such as powerupProjectileNum. None of that depends on the cast.

The fix is to drop the casts and keep the calls as they are. I could instead write the generic argument out explicitly, or change the prefab variables to a component type, but neither gains anything. The code already calls Instantiate without a cast in WindowController, so the bare form also makes the codebase consistent. I'm leaving the spawn positions alone: pos, pos2 at -1.3 times pos, and pos3 built from the rotated vector scaled by 1.7. The typo in the "sheild spawn position" log message also stays, because this is a type-noise cleanup only.

The same kind of noise appears in the other two scripts. In WindowController, windowContent.name is a string, yet both the assignment in the content setup and the one in Open call ToString on it. Open then calls ToString again when it assigns windowHeaderName to windowHeaderText.text. In UpgradeController, upgrade.playPrefRef is passed through ToString before every PlayerPrefs.GetFloat and SetFloat call. The one edge case here is the type of playPrefRef. If it is a string, as is probably the case since it names a PlayerPrefs key, dropping ToString changes nothing. If it turns out to be something else, the calls would either fail to compile or read and write different keys, which would lose saved upgrades. I need to confirm its declaration before touching those three calls.

There is little new behavior to test, so the checks should guard against regressions. The project has to compile with no new warnings. Spawned projectiles should still get their MovementType set and be tracked in the same lists. The "Game Over" header comparison in Open should still switch the close icon to restartIcon. Upgrade values saved under the existing PlayerPrefs keys should load unchanged after the edit.